The CMV adjustment entry can come out unbalanced. When the adjustment is split across business units in proportion to the quantity each sold, each share is rounded on its own. So the debit or credit partidas on the CMV side may not add up to the adjustment amount. An example is a 100 credit split over three equal units. The split should always total exactly, because a lançamento that does not balance is wrong.

Right now, for each venda, ContabilizaAjusteDeCmv computes the share as decimal.Round(valor * venda.Quantidade / totalDeSacas, 2). It uses -valor when the adjustment is negative, so the share lands on the credit side. Every share is rounded on its own, so the remainders are lost. With -100 over three units of quantity 1 each, every unit gets 33.33 and the CMV credits total 99.99, while the other partida carries the full amount. The fix is the usual one: track what is left of Math.Abs(valor) and how much quantity is still unallocated. Each unit gets its rounded proportional share, except the unit that brings the remaining quantity to zero, which takes the whole leftover. That gives 33.33, 33.33, 33.34. Computing the share once as a positive parcela also lets me drop the separate expressions for debit and credit and just place parcela by the sign of valor.

One edge case: the "last" unit is found by quantidadeRestante reaching exactly zero, so this relies on the quantities in vendas summing to totalDeSacas. That is probably true, but I should confirm how totalDeSacas is computed. The existing test, where 1000 is split as 750/250, should still pass. I'll add a test for the three-way -100 case that checks the credits come out as 33.33, 33.33 and 33.34.

Separately, in the IdAnoAgricola and IdCultura setters, the cached anoAgricola and cultura are cleared only after OnPropertyChanged fires. A listener that reads AnoAgricola or Cultura during the notification could get the stale object. I'll clear the cache right after assigning the id, before notifying.